The BizTalk monitoring agent no longer builds against the Gallerel libraries. The CSV export helper and the instance-status chart code use file-format, CSV-injection and colour values that the library types probably do not define. It should compile again and keep its current behaviour as closely as possible.

This helper builds a CSV `Transfer` with `ContentType` "text/csv" and `Format = FileFormat.CSV`. It creates the `CsvWriter` config with `Injection = CsvInjection.Sanitize`. It colours the instance dataset with `GallerelColor.HSBOrange`. The `SetColor` extensions now take a `GallerelColor` instead of `DefaultColor`, and the other agent code already maps its formats to `FileFormat.RAW`. That suggests the library enums expose `RAW`, `Escape` and `Orange` and lack the members used here. I will switch to those. The content type still tells the consumer it is CSV, so the format value can be generic.

`Escape` needs a check. The comment says fields starting with =, +, -, @ are sanitized. I should confirm what `Escape` does to those fields and update the comment if the wording no longer fits. Plain `Orange` may differ slightly in shade from the HSB variant. The Gray fade special case does not apply to it. A test should check three things: the export's format and content type, the writer config's injection mode, and the colour set on the suspended-instance dataset.